Several UI test classes repeat the same three-step sequence to win a battle: find the rival on tile 2,1, choose the attack skill, then click until the expected damage message is sent. Many also repeat the step of leaving the battle record panel. The copies should be folded into shared BattleTests helpers so the tests stay short and any change to the flow is made in one place.

In the friend duel test, after accepting Diao Chan's challenge, I call BattleTests.OnTile for "ID(21)" on "2,1", choose "Guide_AttackSkillBtn", and then ClickUntil on the rival until BattleTests.Sent reports the damage string. The same lines appear in the training camp, miracle, mining, copy and team copy tests. JJCTests already keeps a private Win(Player, enemy, damage) for this. Rather than let each class keep its own wrapper, I am moving that logic into BattleTests as Win(game, enemy, damage). It takes the game and not the Player fixture, because FriendTests and others hold only a game.

Here the test becomes one Win call for "ID(21)" with the 900-damage payload. This duel ends with a one-button dialog rather than the battle record panel, so it keeps its own defeat-dialog wait and click. It does not use the new LeaveRecord helper that the other classes do. The test should still prove that the duel ends with "Cao Cao defeated Diao Chan" and that Diao Chan then shows up as a friend.